The cycle event tests cover the ranking points the first episode's auto live gives. They do not cover the festival day's second episode, where the week opens the challenge stage of the event level. Nothing checks that one appeal on that stage adds the points its rules give. Those are the stage's acquirePoint once its requiringScore is reached, raised by the appeal-time percent when an appeal time is running. Nothing checks that the plain boost costs no AP on that first play either. A test should drive that path through the UI and compare the server's kept points and AP with what the master data says.

The existing tests for the cycle event play the first episode's auto live and check that the ranking screen shows the points added. The challenge stage path has no coverage. It is reached only on the festival day, when the second episode, with challengeProbPercent 100, opens it from the week. Scoring there depends on cycle_challenge_stages, the user's stage state and any running appeal time. A wrong point calculation or AP charge on the server would pass unnoticed.

The second episode has to be open first. If the user has fewer than 40 points, or CycleClearedQuestIds lacks 1001, I play the first episode's auto live. I then shift the server clock by an hour so the AP comes back. Since the AP has to be read anew, I go through the title screen and back to the event screen. After that I start episode 2, pick an idol, and move on the work sheet, flicking through any WorkWorking animation until ScreenEventStageOpening appears. Its button leads on to the preparation screen.

To know what the server should do, I read the stage level from the "Lv." part of liveNameTextObject. I pick the rule for cycleId 1 and stageType 0 with the highest level not above it, taken from the masters JSON copied next to the test binaries. Checking restVoltageText against that rule's requiringScore confirms I chose the same row as the client. From the server user's CycleStages entry I take AppealEndAt and AppealPercent. I count the appeal time as running only if it ends more than 5 seconds after the shifted clock, so it does not lapse during the play. I compute gained as acquirePoint plus acquirePoint times percent over 100, in integer division, when the totalAppeal text meets requiringScore, and zero otherwise. I then assert the server's points equal the earlier total plus gained. I also assert AP is unchanged, because the first play's 5 AP discount means the plain boost takes none. Reading the result off StageEffect's totalAppeal, not predicting it, keeps the test independent of the unit's strength.

The walk back from the stage is the messy part. Several screens can appear in an order I cannot fix in advance: reward dialogs, score/exp/continuation pages, a limited appeal time screen, another stage opening, and a cancel confirmation for a further stage. I use one WaitFor that taps the first present, enabled button from a list every 10 frames, until buttonsToNextScreen2 shows the week's result. A fixed sequence would break whenever a dialog is or is not shown.

From the week result the test still needs the party live and auto live, which the existing auto-live helper already does after its work-result wait. I split that tail into its own public helper, CycleAutoLiveFromWorkResult, so this test can start from the week result. The existing helper simply returns its result. TapUntil should also close ScreenEventLimitedAppealTime via its skip button, since an appeal time can now pop up during that stretch.

Edge cases are an appeal time ending mid-play, handled by the 5-second margin, and an appeal below requiringScore, where the test expects zero gain. A user who already has episode 2 open skips the first live. The test pins down the server's point total and its AP, not only what the screen shows.